Two instrument converters, the Leica GSI 8 reader and the eSurvey E3 reader, still pop up a message box when they hit an unreadable line. That blocks unattended use and means tests need a dialog-answering harness. Other converters report such errors through the plugin's error event, and these two should do the same, keeping what was read before the bad line. The Sunway reader should not keep the source file locked after a conversion. A short observation should come out horizontal rather than with a zero zenith. A setup's backsight observation that is currently lost should be read.

Today this test class has three ways of checking how a converter handles a bad line. Most converters go through UnreadableLineIsReportedAndWhatCameBeforeIsKept, which converts a sample with one line replaced and checks the reported error text and how many measurements survive. The GSI 8 and E3 cases sit in a separate theory, UnreadableLineIsShownInAMessageBox. It wraps the conversion in Dialogs.Answering, reflects over the form's string fields to find the text, closes the form, and asserts a single setup with one measurement. That theory is the only reason the file imports System.Reflection and System.Windows.Forms.

The cause is the converters themselves. In the reader I'm changing, the catch block calls Interaction.MsgBox("Error occured in Line: " + iline), and progress goes to Debug.WriteLine. I'm routing the error through ErrorOccuredInFile and the progress note through Message, both invoked null-safely so a host without a handler still works. The error string stays exactly "Error occured in Line: " plus the line number, so the existing expectations hold. With that done, the GSI 8 and E3 rows move into the shared theory with a measurement count of 1, the message-box theory goes away, and the two usings go with it. I could have kept the reflection harness and only changed the assertions. But the point is that a converter must not depend on a UI, so the tests should not bring one up either.

The same reader opens a StreamReader, calls ReadToEnd and never closes it, so the file handle stays open until finalisation. I close it right after reading. Wrapping the whole method in a using block would also work, but closing straight after ReadToEnd is the smallest change. For the test, opening the sample file with FileShare.None right after conversion is a cheap way to pin this down: it throws if any handle is still open. It goes in the Sunway text-format test, which is probably the reader that leaked. That needs confirming when I run it.

That reader also splits on '\r' alone, so a file with bare '\n' line endings comes back as one line. I normalise "\r\n" to "\n" and then every "\n" to "\r\n" before splitting, so both styles give the same lines. Splitting on '\r' still leaves a leading '\n' on each piece after the first, so the per-line parsing probably has to tolerate or trim it, and I need to check that. The missing backsight in one of the earlier tests, the second setup's observation to ST1 at 104.5 gon zenith and 45.12 distance, is what I'd expect to show up once lines are no longer lost. I'll assert it explicitly.

Separately, another converter handles short observations that carry no angles. It takes the distance from the known points and the target height from the instrument height, but leaves the zenith at 0. That would mean the target is straight up. A horizontal sight is 100 gon, so the expectation becomes 100 * G, matching how the other zeniths in these tests are written.

Edge cases I want pinned: the error row still keeps exactly the measurement parsed before the bad line, because the catch adds the pending setup before returning. The error text must match byte for byte, including the existing spelling of "occured". The file-release check has to come after conversion and before anything else touches the file. Other converters that still use MsgBox should get the same treatment, but that needs a separate look.